The class editor's loading code fills its two list boxes using loop variables named with single capital letters, C and S. These names are cryptic and break normal C# naming conventions. Readers should see right away what each loop iterates over, and behaviour must stay exactly the same.

The loader fetches file paths from path_Classes and subdirectory paths from the project's Skills folder. It then runs two foreach loops that add each Path.GetFileName result to lstClassCreator_Classes and lstClassCreator_AvailableSkills. The loop variables are C and S. A single uppercase letter reads like a type or constant, not a local, and it says nothing about whether the item is a file or a directory.

I'll rename them to classFile and skillCategory, which match the arrays they come from, classes and skillCategories. Each variable is used only inside its own loop body, so nothing else needs to change. I should still check that neither new name shadows an existing field or local in this method. There is no logic change, so no new test is needed. The existing population of both lists and the window title should behave exactly as before.